Several forms in the Contabilidad module, frmTipoCompra among them, name their form-level KeyDown handler generically as formulario_KeyDown. That makes handlers hard to tell apart when searching or tracing shortcuts. Each handler should follow the same form-named convention the other form event handlers already use.

In frmTipoCompra, the Activated, FormClosing and Load handlers are already named after the form, for example frmTipoCompra_Load. The KeyDown handler, which handles Escape, is still called formulario_KeyDown. The same generic name is repeated across many forms in this namespace. A search for formulario_KeyDown therefore returns every form at once, and the name says nothing about which screen it belongs to. I rename the method to frmTipoCompra_KeyDown and update the KeyDown subscription in InitializeComponent so it points at the new name. The body stays exactly as it is, so shortcut behaviour does not change.

The same rename applies to the sibling forms, including any doc comments that mention the old name, such as the KeyPreview note in frmSunatTasasDetraccion. If any other code in this form refers to formulario_KeyDown, the build will catch it, but I should search for it anyway. There is no behaviour to test beyond this: pressing Escape on the form should still reach the handler.